Two gaps remain after detection and after a failure. When detection succeeds and nothing will ever choose an upgrade option, the upgrade choice stays unset, so the run isn't treated as a new installation. This happens when the run closes by itself, or when there is no settings file and no earlier installation. Separately, choosing "Try again" after a failed layout run restarts the flow but never plans the layout again. Both runs should carry on properly.

Today the detection-complete handler initialises options when detection succeeds and a FeatureViewModel exists. It never touches `rootViewModel.UpgradeViewRadio`, which is set only when the user answers the upgrade page or a settings file decides. A passive or silent run (`ClosesByItself`) shows no page, and neither does a run with no earlier installation, so the value stays `UpgradeOption.None`. Later steps then can't treat the run as a new installation. I'll set `NewInstallation` right after the options step. The conditions are a non-negative status and a value still at `None`. On top of that, the run must either close by itself, or have no `SettingsSetup` and nothing in `PreviousDormerioViewModel.HasContent`. Checking for `None` keeps any choice already made. A full-UI run with an earlier installation is left alone, so the upgrade page still asks.

`TryAgainCommand` resets the result, cancel flag and state, then calls `InitFlow`. For `LaunchAction.Layout` that probably isn't enough, since no page goes on to plan the layout. So I'll call `IInstaller.PlanLayout()` after `InitFlow` in that case.

Tests should cover three runs. A fresh machine with no earlier installation should end with `NewInstallation`. An earlier installation under `Display.Full` should stay `None`. The same under `Display.Passive` should become `NewInstallation` and reach the applied state.